The using-directive block at the top of this file in the Syrofen.Drawing.Control.Application namespace has built up many imports that nothing in the file still needs. Examples are EditorRegistry, Templates, the Mapping.DTM, Services and Wrappers namespaces, the Support.DWF and XmlConverter helpers, and a relative Drawing.Control.Forms import. This is noise. It also ties the file to namespaces and assemblies that are being dropped from the build, which can keep the project from compiling. The header should keep only the imports the file really uses, and behaviour should stay the same.

The file opens with a long run of relative using directives that resolve against the Syrofen namespaces. Several of them probably point at namespaces whose types the file no longer references, such as EditorRegistry, Templates, Framework.Support.Import, Mapping.DTM, Mapping.Forms.Support, Mapping.PresentationSettings, Mapping.Services, Mapping.Wrappers, Support.DWF, Support.DXF.DrawingElementExporter, Support.EditorsRegistry, Support.XmlConverter, Services, and Syrofen.Drawing.Control.Forms.Support.DXF. The same pruning is going on in the sibling Application and Forms files. That suggests some of these namespaces are leaving this build, so a stale import can become a hard compile error rather than just a warning.

I drop only the directives I can confirm have no users in this file, and I keep the DXF-related ones (Support.DXF and Framework.Support.Export.DXFWriter), because the export code still needs them. The pair Drawing.Control.Elements and Drawing.Control.Forms becomes a single fully qualified Syrofen.Drawing.Control.Forms, so that Forms resolves without depending on the Elements import. Other files mark imports they cannot remove yet with a //WAITUSING comment. Here I would rather delete outright anything that has no references, and keep that marker for imports that are tied to work not yet done.

Extension methods and ambiguous simple type names are where this can go wrong. Removing a namespace can quietly change which type or extension method a name binds to, or hide one that was still needed. So the check is a clean build of the project with no new ambiguity errors, plus the existing tests that cover DXF export from this form, to confirm the exported output is unchanged.